The printing test is flaky. It picks the first non-empty PDF that cups-pdf writes after the test starts and asserts on its text. When other print jobs land in the same output folder at the same time, for example from another test or the preview path, the test can read the wrong document and fail. It should wait for and check the PDF of its own report.

Right now, after `sbImprimir` runs, the loop polls `PASTA_PDF` up to 120 times. Each time it takes the first `*.pdf` whose last write time is at or after `dtmInicio`, and stops once that file has a nonzero length. Then it asserts the file is not null, sleeps another half second, and extracts the text once with `fnTextoDoPdf`. That "first new PDF" is only right if nothing else prints in the window. If another job finishes first, the test reads an unrelated document. The check for a nonzero length also doesn't mean cups-pdf is done writing.

Instead, on each pass I sleep first, read the text of the candidate PDFs one at a time, and stop at the first whose text contains "Melhores Fornecedores". The loop exits only on that match. Content-based matching handles both problems: a foreign PDF never matches, and a half-written one probably yields no matching text yet, so the loop keeps polling. The explicit null assert goes away. If nothing ever matches, `strTexto` is Nothing and the `Assert.Contains` for the report title still fails. `fnTextoDoPdf` still needs a look to confirm it tolerates a partially written file without throwing. The remaining assertions on the title and supplier names stay as they are.